The security helper's `Encrypt` and `Decrypt` no longer compile. Inside the `Saturn` namespaces, the bare name `Stream` now resolves to the `Saturn.Stream` namespace rather than the I/O type. These signatures need to refer unambiguously to the I/O stream type so the project builds again.

Both public methods declare their parameters and return type as plain `Stream`. The file sits in `NORVOLOR.Mustang.Acquisition.CommonData.Saturn.Security`. C# searches the enclosing namespaces before the file-level using directives, so the sibling namespace `...Saturn.Stream` wins over `System.IO.Stream`. The compiler then reports that a namespace is used like a type. Other files under `Saturn` fail the same way, including the configuration manager, the parameter serializer and the access request and response codecs, and they are being changed alongside this one.

I could rename the namespace, but that touches a whole subtree for a naming clash. I could add a `Stream` alias, but that hides the conflict per file. I'll fully qualify as `System.IO.Stream`, which matches what the command handler base class already does. The method bodies still need a look for any other bare `Stream` in casts or locals. Callers see no change because the type is identical. The real check is that the solution compiles and that an encrypt/decrypt round trip still returns the original bytes.